The code-cycling button misbehaves once it reaches the last code in its list. Clicking it should wrap round to the start, in both the value mode and the description mode, so users can keep cycling without a dead end or a failure at the end of the list.

Both getters that compute the next code in this button follow the same chain. In the first case they take the first code with a non-null Value or Description. When Text is StringConstants.DOES_NOT_APPLY, they take the first code whose Value is not DOES_NOT_APPLY. Otherwise they call Codes.Next with a predicate that matches the current Text. The one-argument Next probably does not wrap: when the match is the last element it likely returns nothing or throws, and the button gets stuck. I should confirm that in the Next extension itself.

Rather than special-casing "last element" in both getters, I'll use the Next overload that takes a second boolean. I believe it requests wrap-around, but I still need to check that in the extension. Passing true in both places keeps the Value and Description paths consistent. The SYDAFEN.Common.Utility.Enum import then appears unused, so I'll drop it, after checking that it doesn't supply this overload.

Edge cases are a single-element list and a Text that matches no code; I need to check what Next does for each. Tests should pin down three things: from the last code the next is the first, from a middle code the next is the following one, and the DOES_NOT_APPLY branch is unchanged.